The store test for the month card and VIP pages assumes the exchange code is switched on in the shared server data. When that shared data has it off, the VIP tab and VIP level never appear and the test fails. The test should supply its own server data with the feature on, and leave other tests unaffected.

Today TheMonthCardAndVipPagesShowThePlayersVipData runs against whatever file VirtualServer.DataPath points to. Whether the VIP tab and VIP level show probably depends on an entry in that file's functionStateList. The second entry is 0 in the shared data, which I take to be the exchange code flag. Editing the shared data file would flip the feature for every other test. So this test gets a private copy. I read the original file, replace the start of the list "[ 0, 0," with "[ 0, 1,", write the result to a temp file from Path.GetTempFileName, and point DataPath at it before HomeOffline.

The class has to store the original DataPath in a field and restore it in Dispose, so later tests see the shared data again. The string replace is brittle. If the file's spacing or first values change, the replace does nothing and the test fails again at the Until wait. That is acceptable, but the doc comment should state the assumption. The test itself still checks that the VIP pages show the player's data.